Typing a non-numeric or empty value into one of the colour editor's number fields (R, G, B, A or the H/S/V fields) makes the handler throw a FormatException. Such a value should just leave that part of the colour unchanged, with no error.

Today each edit handler in Palette calls int.Parse on the field text. When the text is "abc" or empty, Parse throws before UpdateColor runs, so the field keeps the bad text and the exception is logged. The test UndoRedoColourSteps currently treats that as expected: it asserts that a FormatException shows up in EditorRun.Errors. I want to switch to int.TryParse and assign the channel only on success, then always call UpdateColor, which probably writes the channel's real value back into the field. For OnHSVEdit, I call SetHSV only when all three of H, S and V parse. Half-applying one field there would be odd. I keep the clamps at 0–255 and 0–240 as they are.

In the test, the comment no longer mentions logged exceptions, and the Errors assertion becomes NoErrors(). The tree assertions stay the same. After the R field gets "abc", the colour still ends at 255,7,9,255, and undo/redo still yields 255,7,255,255. This pins down that a mistyped value keeps the channel and raises nothing.